The projectile pool and the decoy bag are not shuffled fairly. Every element is always moved out of its own slot, so some orders can never come up and the sequences the player sees are predictable. Also, after resetting to defaults, projectiles do not restart from the front of the pool. Both shuffles should be uniform, and a reset should start the deal over.

The shuffle loop in ProjectileManager walks down from the last index and swaps each slot with `Random.Range(0, _i)`. The integer overload of Random.Range excludes its max, so j is always below _i. An element can never stay where it is. That is Sattolo's algorithm: it gives a single cycle, not a uniform permutation. With two items, for example, the order always flips. The comment even says so. I'll change the bound to `_i + 1` so each slot can swap with itself, which makes it a proper Fisher-Yates shuffle, and I'll update the comment. ShuffleBag has the same off-by-one in both of its passes and needs the same fix.

ResetToDefaults clears `_availableProjectiles` but leaves `_index` where it was. After the pool is rebuilt, the deal could resume partway through, or even past the end. I'll set `_index` to 0 there. Because the random sequences change, existing tests that depend on a seeded order will probably need their expectations updated. A new test should check that a two-marble bag's first draw comes up both true and false across many passes, which Sattolo's version could never do.